When the rider pushes, the shoe follows the wrong path. The middle control points of its push curve end up in the wrong place, so the foot doesn't come down to just above the ground. The push animation should bring the foot down to about 0.125 above the ground at mid-push, and the rider test should check that height.

PlayerAnimation builds each push curve from control points. The outer points are the shoe's localPosition, but the two middle ones are hit.point minus the shoe's world position, plus an upward offset of 0.125 and, for one point, a backward offset of 0.5. That gives a world-space displacement from the shoe. The curve mixes it with local positions, so the tween probably moves the shoe relative to its parent and lands it somewhere that has nothing to do with the ground contact. The fix is to turn hit.point into the parent's local space with transform.parent.InverseTransformPoint and keep the same offsets. That matches the space of the other control points. I need to apply it to both the left and right shoe branches.

In RiderTests, the existing wait of 3.5 becomes 0.1 and then 3.4, so the total time and the later speed and position asserts stay the same. At the 0.1 point I assert that the right shoe's world y is between 0.1 and 0.13, which checks that the foot is near its lowest point just above the ground.